The event that tells the hub to stop is named `wannaExit` in Program, the Hub constructor parameter, its doc comment and the test harnesses. The slangy name reads poorly and hides what the event does. It should have a clear, descriptive name everywhere it appears, with no change in behaviour.

Today Program holds a static ManualResetEventSlim called wannaExit and passes it to `new Hub(...)`. Main then blocks on `Task.Run(hub.Run)` until the hub finishes. Inside Hub, Run awaits `Task.Run(wannaExit.Wait)`, and OnStopSignal sets the event on Ctrl+C or SIGTERM. The tests create their own event, set it to stop the hub, and reset it in HubHarness. The event is a request to stop, so I am naming it stopRequested. That matches the doc comments, which already call it the hub's stop signal.

This is a pure rename. I am not adding a wrapper or a CancellationToken, because that would change how the hub waits. The name has to change together in Program's field and comments, the Hub primary constructor parameter and its summary, HubHarness, and NatsTests. After that I should search the project for any leftover wannaExit. The existing tests that start and stop the hub cover the change, because they must still compile and the hub must still stop when the event is set.